When a Gantt project is saved, nothing else in the application hears about it. Other views that show or depend on that project stay stale until reloaded. The Gantt save should announce itself the same way the other document types are meant to, so listeners can refresh.

The Gantt view model's Save runs Edit() under some condition and then calls base.Save(), and that is the end of it. No event goes out, so anything subscribed through the event publisher never learns that the Project changed. I'm adding the same notification to the Kanban, Word, Dashboard and Spreadsheet view models. Without it here, Gantt would be the odd one out. The fix is to publish a SaveObjectEvent carrying Project through EventPublisher.SendEvent. That needs the QuabeRa.Data.Events and QuabeRa.Utils.Events namespaces imported.

The event has to come after base.Save(), so listeners see persisted state rather than pending edits. If base.Save() throws, no event should go out, and placing the call last gives that for free. I'm publishing from the view model rather than pushing it into a shared base Save, because the other modules save in different ways (SaveChanges, CommitChanges). Each one fires once its own save has finished.

A test should save a Gantt project and check that exactly one SaveObjectEvent is sent, with the Project as its payload.